The first-run tutorial test cannot build a real round. The gameplay world helper always pushes gameplay_state, so the scene never stays on the state menu_manager.Start opens on a first run, which is the tutorial. The play prefab builder is also private to this helper. A scene is needed that keeps the startup state and can give the tutorial prefab its own hud, stack and countdown, so the test can drive the tutorial through its first steps.

At present start_round builds the Blocks scene through GameWorld.blocks_scene. It fills the gameplay prefab with play_prefab, runs the caller's fill, and then always calls manager.push_new_state with a new gameplay_state on MENU_MAIN_GAMEPLAY. A tutorial test needs the state menu_manager.Start chooses on a first run, and that push buries it. The play_prefab builder is private, so another world helper cannot give the tutorial prefab the hud, stack, count_down_animation and continue messages it carries.

I add an optional play flag that defaults to true and guard the push with it. Every existing caller keeps the current behaviour. I thread the flag through LosingWorld.round so the tutorial set-up can reuse its buttons. I also make play_prefab public; a second copy of it in the tutorial helper would drift from this one. MenuWorld.tutorial has to become public for the same reason. A test should check that with play false, m_current_state is the tutorial state (4), and that the countdown the comic enables goes on to start the round.